In the asset-loading code that registers set-installation prefabs, the local variables holding each loaded prefab have meaningless names. One is called `setInstallationPrefab` even though it is only the mortar tower, and the others are `obj3` through `obj10`. The registration calls are also not in load order: the three decoys are registered eg3, ev4, ew2. That makes it easy to pass the wrong prefab to the wrong key without anyone noticing. Please make each variable's name match the asset it holds, so a mismatch is obvious when reading the code. Behaviour must stay exactly the same.

Right now the loader reads nine prefabs from the asset bundle by name: mortartower, salvotower, lifeboat, countermine, magnetmine, the three aasa decoys and burst_marker. It then passes each one to AddSetInstallationObjectPrefab under its full "prefab_" key. The first variable is called setInstallationPrefab and the rest are obj3 to obj10. The registrations list the decoys as eg3, ev4, ew2, which is a different order from the loads. So to check that "prefab_ew2aasa_decoy" really gets the ew2 object, I have to count back and work out that obj7 is the ew2 load. That is exactly how a copy-paste swap slips through review.

The pairings are correct today: obj7 is ew2, obj8 is eg3, obj9 is ev4. So this is purely about readability, and I must not change any pairing. I'll name each variable after its asset: mortarTowerPrefab, salvoTowerPrefab, lifeboatPrefab, counterminePrefab, magnetminePrefab, ew2aasaDecoyPrefab, eg3aasaDecoyPrefab, ev4aasaDecoyPrefab and burstMarkerPrefab. Once the names match the key strings, each registration line can be checked on its own.

I considered also reordering the registrations to match the load order. I'm leaving them in place. Registration order could matter if AddSetInstallationObjectPrefab has side effects that depend on order, or if the underlying collection is ordered. I haven't confirmed either way, and the renames alone remove the confusion. I also considered folding everything into a loop over a list of asset names. That would remove the duplication, but it is a bigger change than asked for, and it would hide the separate names that make review easy.

The edge cases stay exactly as they are. LoadAsset followed by "as GameObject" still produces null if an asset is missing or is a different type, and that null still goes straight into AddSetInstallationObjectPrefab. Whatever that method does with null today is untouched. The comment about SpawnSetInstallationGameObject accepting names without the "prefab_" prefix stays accurate, because the keys don't change. mPrefabTorpedo and the material dictionary work above this block are outside the change.

Nothing else needs to change. These are method-local variables, so no other code can refer to them. I'll still search the file for setInstallationPrefab to make sure that name isn't also used somewhere else in a way a careless rename could break.

A test would pin down the mapping. After loading, each "prefab_…" key should resolve to the asset with that same name. In particular the three decoy keys should resolve to their own prefabs, not to each other's. Looking each key up through SpawnSetInstallationGameObject, both with and without the "prefab_" prefix, and checking the spawned object's source name would catch any future swap.